The Dynamics CRM reader's criteria grid doesn't work under Mono. Its combo cells ignore the display and value members, so a picked attribute or operator would show and be saved as the wrong text. Tests cover only the default criteria, never a picked one. Users need to pick criteria like on .NET, and tests should verify it.

A test in the SQL reader's suite already picks a parameter variable the way a user does: it sets the current cell, begins editing, reads the drop-down's entries through GetItemText, sets SelectedIndex, and ends the edit. The CRM editor test now needs the same steps twice, once for the attribute column and once for the operator column of grdCriteria. So I'm moving those steps into a Ui.Pick helper that takes a grid, row, column and shown text, and returns the listed entries. The callers can then assert on the drop-down contents and pick in a single line. Picking by shown text rather than by index keeps the tests readable, and it tests what the user actually sees.

If the text isn't in the list, IndexOf returns -1 and no entry is selected. That is acceptable for a test aid, because the returned entries will show the mismatch. The CRM test should then check that "Industry" and "=" end up stored as the criteria string "industrycode,eq,1". It should also check that the preview and the run return only the matching rows.